In the nav bar, any button whose page name matches no page of the app quietly turns into a Close button and ends the app when tapped, for example after a typo or a page that was left out. Only a button named Close should end the app. Any other unknown name should give a button that does nothing.

Today NavButton_Clicked treats NavPage being null as the close case and calls App.KillApplication. NavPage is null not only for "Close" but for any page name that does not resolve to a page type. So a misspelt or missing page shuts the app down, which is a harsh and confusing outcome of a configuration slip. I key the close action on PageName itself, comparing it to a private constant "Close". After that check, a null NavPage just returns. Keeping the null test after the close test also keeps the later NavPage.FullName comparison from dereferencing null. The Page property's doc comment gets a line saying that unknown names give an inert button.

An edge case: the comparison is exact and case-sensitive, so "close" does nothing. That seems acceptable, but the XAML that uses the nav bar still needs a look to confirm it spells the value "Close". A test should check three things: "Close" still ends the app, an unknown name leaves the app and the current page unchanged, and a valid page still navigates.